Two warnings in a live session are wrong today. First, when an answer request fails, the error message stays on screen even after a later request succeeds, so the user keeps seeing a failure that is already over. It should show only until the next answer comes back. Second, when a system audio device can't be opened, the audio warning is either missing or generic and does not say which device failed. It should name the device and the reason, and it should do this whether or not a microphone is still capturing, so the user knows what broke.

In VoiceSession, the answer path sets the controller's ErrorMessage when SendMessagesAsync throws, and nothing clears it on success. So once one request fails, the banner stays up even though later exchanges work. The fix goes right after the successful assignment of exchange.Answer: set _controller.ErrorMessage = null there. That way the error lasts exactly until the next good answer. I would rather do that than clear the error when a request starts, because an error that vanishes while the retry is still pending would hide a repeated failure.

On startup, AudioWarning is set only from capture.IsListening. If a microphone captures but the system device fails to open, IsListening is true and the warning is null, so the failure is silent. If nothing captures, the user gets only the generic "No audio device is being captured" text with the session id. The capture layer should expose the last open failure, which I'll read as capture.LastError. That error should win, and the generic text stays as the fallback. Making that error carry the device name in the form "Couldn't capture <name>: <reason>" probably belongs in the capture code, which I still need to check.

The tests should pin both behaviours. For the error: point Ai.BaseUrl at a missing path, submit a draft, and expect the message to start with "Chat request failed with HTTP 404". Then clear the URL, submit again, and expect null. For audio: use a render file that isn't valid wave data and loop over a capture list with the speech file and one with none. Each time, check that IsListening matches whether a microphone exists. Also check that the warning starts with "Couldn't capture broken: " in both cases, stopping the session between runs.